While I'm typing a wall post or have photos attached but not yet sent, the automatic wall refresh wipes out the composer and my draft is lost. Background refreshing should skip while there is unsent text or photos, so drafts survive until I post them.

Right now backgroundSyncTimer ticks every 25 seconds. Whenever currentUser is set and activeTab is "wall", it calls RefreshFeedData(false). That refresh rebuilds the composer, so anything in txtPostContent and any pending images in selectedImagesBase64 get thrown away. A user who takes longer than one tick to write a post, or who attaches photos and pauses, loses the draft. The simplest guard sits in the tick handler. I add two more conditions there: the text box must be empty and the selected image list must be empty. Only then does the refresh run.

The other way would be to save and restore the draft inside RefreshFeedData. That is probably more invasive, because the refresh rebuilds the composer and I would have to carry the images through. Skipping the refresh is enough, since it resumes on the first tick after the post is sent or cleared. I also update the comment above the timer so it gives the new condition and the reason. There are two edge cases. Whitespace-only text counts as a draft, so it also holds off refreshing, and that seems acceptable. I still need to check that a manual refresh, and the refresh after a successful post, still run and are not affected. A test should show that a tick with text or images present leaves them untouched, and that a tick with an empty composer refreshes as before.